On Mono, after the grid refuses an article and drops its row, the grid gets the focus back but no cell is current. The next line typed without a click goes astray and is lost. The new line's first cell should be ready, as a click would leave it.

Right now RemoveRowLater queues a delegate through BeginInvoke. The delegate clears CurrentCell, removes the row and then calls dgv.Focus(). Clearing the current cell has to stay, because Mono's grid keeps a removed row's current cell and the next Tab threw. But after the removal nothing is current. The focus is back, yet what the user types next goes nowhere until they click. The tests worked around this by setting CurrentCell to the new row's first cell by hand. After the removal I'll make column 0 of NewRowIndex current, then focus, which copies what a click does. NewRowIndex may be -1 if the grid doesn't allow adding rows, so I guard that with >= 0.

The same helper exists in the other client form, which calls dgv.BeginInvoke rather than this.BeginInvoke, and it needs the same fix. The tests should drop their manual CurrentCell setup and show that typing continues. In the NORVANIX flow, the HS code typed after the Tab now lands in the next line's article and is refused too, so two messages are expected. In the BRIDEVO flow, the towel typed again stays as the only row.